The GeoPackage access code leaks SQLite command objects. In several readers the command is created inline and only the data reader is disposed, so the command stays alive until the garbage collector gets to it. The feature insert path creates a command and never disposes it at all. On long sessions or with many tables this can hold native resources and may keep the database file locked after it should be free. Every command should be released deterministically. The file-existence check when opening a package should also go through the project's own file-system helper, matching the rest of the core code.

Right now most queries in this class follow one shape: CreateCommand(...) is called and ExecuteReader() is chained directly onto the result inside a using statement. The using only covers the returned reader. The SqliteCommand it came from is never disposed. This happens when listing gpkg_contents, reading a table's srs_id and extent, looking up gpkg_spatial_ref_sys, reading pragma_table_info, reading feature rows ordered by rowid, and in both tile-matrix queries (gpkg_tile_matrix_set and gpkg_tile_matrix). The insert method is worse. It assigns CreateCommand("") to a local, fills in parameters and CommandText, runs ExecuteNonQuery, and then drops the object with no dispose call.

Disposing the reader does not dispose its command, so each call leaves a prepared statement for the finalizer to clean up. With SQLite that can keep statements open against the connection. Close() on the connection may then leave the file held, and a later delete, replace or reopen of the same .gpkg can probably fail intermittently. Deterministic disposal of every command removes that timing dependence.

My fix is to keep each command in its own variable with its own using, and to nest the reader's using directly under it. The reader is disposed first and then the command, which is the right order. The method bodies stay unchanged. I could have changed CreateCommand to return something that owns both objects, or added a helper that runs a query and returns the reader wrapped together with its command. That would touch every caller's types and hide an ordinary ADO.NET pattern behind a helper. Stacked using statements are explicit and local. In the tile-bounds method there are two sequential blocks, and each can declare its own lCmd because each scope is separate.

For the insert method, I wrap everything after the column lookup in a using block: parameter building, the column/value string assembly, the CommandText assignment and ExecuteNonQuery. The `return true` stays outside the block and inside the try, so success and failure behave as before. If any step throws, the command is still disposed before the catch runs. The duplicate-parameter check against lCmd.Parameters.Contains still works because the parameters live on the same command object.

Separately, the open path checks File.Exists before building the connection string. The project has a FileSysUtils helper, and other core classes are moving to FileSysUtils.FileExists. I will switch this check over too so path handling is consistent. The System.IO using in this file probably still needs a look afterwards. I also need to check whether anything else in the file depends on it before I remove it.

For tests, I want to open a GeoPackage and run each query: table list, bounds, SRS, attribute types, features, and tile bounds. Then I insert a feature, close the connection, and assert the file can be deleted or reopened for writing straight away. The test must not force a GC before that. The insert test should also confirm the row and its attributes land correctly, including when two attributes clean up to the same name and the second is skipped. Opening a missing file must still return false.